Friend tiles sometimes show the wrong fighter's mugshot. When a tile is filled with one friend and then quickly reused for another, the first friend's mugshot can finish loading late and overwrite the new one. Each tile should only ever display the avatar for the friend it currently shows. Any loaded mugshot should still be shared with other tiles.

When the tile is populated, it hides the spinner and branches on `data.Type`. For fighters that need a mugshot, it calls `Screenshotter.LoadMugshot(data.FighterId, callback)`. The callback always writes to `m_ImgIcon.sprite`: the loaded sprite, or `m_OriginalAvatar` if the load returned null. Because the load is asynchronous and tiles are probably recycled in a list, a slow callback from an earlier populate can land after the tile has been given different data. It then stamps the stale image over whatever is correct now.

I'll store the fighter id the tile is currently showing in a new field, set at the start of the avatar setup for every friend type. Inside the callback I'll compare the captured `data.FighterId` against that field before touching `m_ImgIcon`. I'll keep `MugshotLoaded.AttemptInvoke(sprite)` running even when the result is stale, so the panel still caches the sprite for other tiles. Cancelling the pending load is another option, but I don't know whether `Screenshotter` supports cancelling, so a guard is the smaller fix. One edge case remains: re-populating with the same fighter id lets either callback apply, which is harmless. A test should populate fighter A, then B, complete A's load last, and assert that the icon shows B while A's sprite was still reported.